Healing and hack fields currently get the owner's team id passed in as their player id, so they lose track of which player raised them. They should keep the real owner and still heal or hack for that owner's whole team, including when the owner's player id differs from the team id.

Right now the field activator calls SetBullet with networkAgent.TeamId in both the player and team slots. That works around HealingField and HackField comparing scTeamId against playerId. The better fix is to have those two fields compare against teamId, and hack actors with teamId. The activator can then pass the real PlayerId. A test should host a Defence room where PlayerSpawner.PlayerId differs from TeamId, damage the player, press the ultimate, and assert that health rises with no errors.

In the shared test base class, HoldFire drives MyTouchPad with a PointerEventData on the fire button. I believe no test calls it after this work. I still need to search the test project to confirm that before deleting it. Once it is gone, the UnityEngine.EventSystems using has nothing left to serve, so it goes too. JoinBot and RunSeconds stay as they are.